When a child contract is created from a parent, the users copied over from the parent, and users added with the current role, do not end up properly linked to their user accounts. Child contracts should carry the same users and permissions as the parent.

Two places build a new child contract's user list. Both create a DralaLix.ContractUser and set ID, RoleID and New = true before adding it to newChildContract.ContractUsers. The first copies users from sourceContractUser for anyone in the parent contract who is missing from the child. The second adds a `user` with currentRoleID. Neither sets UserId. If saving or permission checks key on UserId, these rows probably end up pointing at no user or a default one. That would explain why inherited permissions do not show up.

The fix is to fill UserId in both places. In the parent-copy path I take it straight from sourceContractUser.UserId. In the second path the only user identifier at hand is user.ID, which is nullable, so I use user.ID.Value. That throws if ID is null, and I need to check whether that can happen there. I keep the existing ID assignment as it is rather than guessing about it. A test should create a child contract and assert that each new ContractUser's UserId matches the parent user in both paths.